The domino round test covers only part of the round. It checks that the cards are dealt to the table and that the checks reach the server. It never checks that a finished round shows up when the player opens the history page. A regression there would go unnoticed. The test should also confirm that exactly one round is listed in the history after it is played.

Today the domino test opens a CardTable for game "5" and waits until the player's mHandCardFromServer holds the dealt cards. It then asserts the hand is 3 and 4. Nothing touches Game5.UIGame5HistoryPage, so the path from a played round to the history list is untested. I want to extend this same test rather than write a separate one. The round it plays is exactly the one that should appear in the history, and a second test would have to set up the table and deal all over again.

Inside the same using block, I'll build the history page with CardTable.Build, using 10 and a "Text" part. I'll call OpenHistoryPage and then wait with CardTable.Until until the private mHistoryList, read as an IList through CardTable.Field, has a Count of exactly 1. It has to be exactly one, not just non-empty, so that duplicated entries also fail. The wait matters because the list is probably filled asynchronously. The test name changes so the history check is part of what it claims to cover.